Passive feats that raise an ability score currently have no effect. ApplyFeatsToAttributes clears the six lists for Strength, Dexterity, Constitution, Intelligence, Wisdom and Charisma, and it reads each benefit, but it never puts anything into the lists. So a character with such a feat shows unchanged scores. Each non-activated benefit should now end up in the list for the ability it names, recorded with the feat's name and amount, so the adjustments show on the sheet. Separately, the skills-and-powers data file next to the assembly should be found without relying on a backslash path separator.

ApplyFeatsToAttributes clears all six lists. It then goes through the feat infos and their benefit elements, and for those whose "activated" attribute is false it reads benefitTo and parses amount. After that it drops both values. Its doc comment even admits that every list ends up empty. The missing step is easy to see. I am routing each value into the right list as a FeatAdjustmentInfo holding currInfo.Name and the amount, which is the shape these lists already appear to expect. I use an exact, case-sensitive if/else-if chain on the six ability names. A benefitTo that names some other target, such as a skill or a save, is simply ignored. That seems right, because those benefits probably belong to other code. A capitalisation mismatch in the data would also be dropped silently, which is worth a look in the data file. Activated benefits still stay out of the lists. The doc comment needs to be rewritten to describe the new behaviour.

FileLocation builds its path by cutting the assembly Location at its last backslash and appending "\Skills And Powers.sr3sp". That breaks on any path that uses forward slashes. Path.GetDirectoryName plus Path.Combine does the same job without hard-coding a separator, and other files use the same pattern. I am changing the path helpers there too, and the new Books and Gear classes use this form, so everything stays consistent. The file still sits beside the assembly, and only the way the path is built changes.

A test should give a feat with non-activated benefits for, say, Strength +2 and Wisdom +1. It should check that strAmounts and wisAmounts each hold one entry with the feat name and amount, and that the other lists are empty. It should also check that an activated benefit and an unrecognised benefitTo add nothing, and that lists already holding entries are cleared first.